The batch recognition progress form sets its total from the number of image files. A multi-page TIFF holds several pages but counts as one, so the total comes out lower than the pages actually processed. The total should count every page of every image.

In testStage, progressBar.SetTotalPagesCount is given imageFiles.Length. The form counts progress per page, though, and a single TIFF can hold several pages. With such a file in the folder, more pages get recognized than the total says, so the bar runs past its end. The fix is to add up the pages of each file. I open each image with Image.FromFile and sum GetFrameCount(FrameDimension.Page), disposing each image right away so no file stays locked before the engine opens it. This means every file is opened up front in each test stage, which costs a little on large folders. It is still simpler than threading page counts through the recognition code. I am assuming single-page images such as PNG report one page for this dimension, which is worth confirming.

The test should mix a single-page PNG with a two-page TIFF. Mono's encoder writes only one page, so the test builds the TIFF by hand. It then checks that the total and the per-page result files cover all three pages, not two files.